The report screens' paging code is hard to read because some locals have single-letter names. In this file, `a` and `c` hold the number of 60-pixel rows that fit in the grid's border, and the name says nothing about that. I'd like these names made descriptive so the page-size arithmetic reads clearly. Paging behaviour must not change.

Two places in this file work out a page size the same way. One uses bd_cpxs/dg_cpxs and the other uses bd_zctj/dg_zctj. Each divides the border's Height by 60 into a double, floors it and converts it to an int page size. Page count then comes from ceiling division, and the label shows "jsc/pagecount". The doubles are named `a` and `c`, which tell the reader nothing. I'm renaming both to rowsPerPage. Each one lives in its own method scope, so reusing the same name is fine, but I still need to check that no other local called rowsPerPage is in scope in either method. Sibling report files are getting the same cleanup, for example renaming a page-label `c` to shownPageNumber, so the names should stay consistent across them.

This is purely a rename. The expressions, the floor and the ordering stay the same. That includes the existing edge case: a border height below 60 gives a page size of 0, and the modulo then throws DivideByZeroException. I'm keeping this change free of behaviour changes, so I won't touch that here. A quick check is that the existing paging still works: 25 rows at height 770 should give page size 12, 3 pages and the label "1/3", and zero rows should give "0/0". Beyond that, it only has to compile cleanly with no leftover references to the old names.